The battle tests need a way to find live objects in the scene, such as the monsters on screen or the hero's shadow image. Today the test world offers no such lookup, so tests cannot count spawned monsters or check that an image appeared. A scene query is wanted.

The World harness can start a game, advance time, tap by name and read the screen through Host.Screen(). It cannot list the objects that are actually alive in the scene. The new battle tests need that. They count spawned VallevelCommon monsters and tell which ones are Deathing, and they check that an Image named "HeroShadow" appears during fever. A static generic query, World.All<T>(), returning a List<T>, fits how the tests filter the result with LINQ.

I'll walk Engine.Roots depth-first, in hierarchy order. If a GameObject is not activeInHierarchy, I skip it and its whole subtree, because inactive children cannot be active. I take one GetComponent<T> per node, so a second component of the same type on one object is missed. That is probably fine for these tests. A test should check that hidden objects are excluded, that nested children are found, and that the order is stable, so Last() means the last monster in the hierarchy.